Several tests build a weapon's body by hand, and each one repeats the same steps. They create an inactive GameObject, set its position, and add a Rigidbody, a CapsuleCollider, a SphereCollider and a NetworkSyncObject before attaching the weapon component. The gun and sword tests do this, and so do the blink dagger and flying sword tests. If the shape a weapon prefab holds ever changes, every copy has to be found and edited by hand, and the copies can drift apart. The setup should be shared so all weapon tests start from one identical body.

In the fighter tests, the gun setup and the sword setup each spell out the same seven lines. They create a named GameObject and deactivate it, then position it and add Rigidbody, CapsuleCollider, SphereCollider and NetworkSyncObject. The weapon tests repeat those lines for the dagger and the flying sword. The only things that vary are the name and the position, so a helper taking both covers every case.

I'll add a protected static method on MatchTest, the shared base that already holds helpers like In, so FighterTests and WeaponTests can both reach it. It returns the GameObject still inactive. That matters, because callers add the weapon component, set fields such as m_WeaponType, wire up extra objects like the gun's "outer" child, and only then call SetActive(true). The component's startup should see configured fields. Folding the weapon component into the helper would break that, since each caller adds a different type and sets it up differently. I'm leaving that step to the callers. Names stay as they were, so anything that probably looks objects up by name behaves the same.

The other test file changes with this one: the dagger and flying sword setups switch to the helper. No test's meaning should change, because the body each test gets is the same as before. The existing tests passing unchanged is the check I need; no new test is called for, since this is a pure refactor of test setup.